The markup comparison and scoring code, and the dialog handler that reads the service's yes/no answer, are full of casts that convert values to the type they already have. They make the matching and score logic harder to read and add compiler or analyzer noise. Please remove the redundant conversions so the logic reads plainly, with no change to how trainee points are matched, marked correct or incorrect, or scored.

The comparison loop builds each result as a TraineeSampleMarkup from point.X.Value and point.Y.Value, wrapped in an (int) cast. The nearest-match ordering casts point.X.Value the same way, though the Y term right beside it does without one. The score line casts correctCount and the difference of counts to int. Elsewhere, the result of JsonConvert.DeserializeObject<bool> is cast to bool. The filter still writes (int)point.X, a conversion from a nullable to its underlying value, so X and Y are probably int?. That makes .Value already an int and those casts no-ops. The generic deserializer already returns bool, and the counts are probably already ints.

I keep the (int)point.X casts in the 80-unit proximity filter. They unwrap the nullable and are not redundant, so removing them would change the expression's type. I also keep the explicit .Value accesses. I am only dropping conversions that leave the type unchanged. Before touching each one, I need to confirm the declared types of X, Y and correctCount. If X turned out to be a floating type, the cast would truncate, and dropping it could pick a different TraineeSampleMarkup overload or change the ordering.

Behaviour should not change, and a test should pin that down. Matched trainee points near a tutor point are marked correct using the tutor's ParticleTypeID, and unmatched ones are marked incorrect using their own. The score is correct minus wrong, so 12 points with 9 correct gives 6, and the score can go negative. In the dialog, a false answer from the service still leaves it open with no message.